The test that covers a trade paying part of a sale, where the returned goods cover some of it, stops halfway today. It checks that a TROCA payment of 16,90 was recorded, that 5,00 is still due, and that the sale reports trocas. It never finishes the sale. So nothing shows that the rest can be paid in cash and the sale closed on SAT. Nothing checks that the printed extract lists both payments, the customer observation and the returned item. Nothing checks that the stored trade keeps its returned items. The test should carry the sale all the way through to the printed coupon and those saved records.

Right now the test records the TROCA form of payment (code 9, troca = true) and opens the caixa. It sells the Arroz and drives TelaTroca so the returned Feijao pays part of the sale. Then it asserts one payment of ("TROCA", 16.90m), a remaining 5.00m, and venda.VerificarTrocas(). The sale stays open when principal closes. The fiscal side is never reached: no payment screen, no emission, no coupon text, no saved trade lines. The trade is exactly where that fiscal side can go wrong, so the test needs to go further.

To close the sale I have to go through the real flow. I open "Pagamento" from the menu. On TelaPagamento I type meio 1 and 5,00 in txtValorPago, press Return there, then click cmdFecharCupom. The sale has no customer, so BuscaCliente appears and I confirm it. After that TelaOBS asks for the observation, and I fill TxtOBS and close it. Each screen gets its own Janelas.AoAbrir handler, nested around the single menu call. The Return has to reach the TextBox the way the form would receive it. The helper file turns the reflective OnKeyDown call into a Tecla(control, key) helper that also runs Application.DoEvents, and I use it here. Any messages go into a list through Caixa.Responder. The assertion that venda.IsVendaAberta is false then prints them, so a failure says why the sale stayed open.

For the emission I choose SAT over NFC-e. I call Caixa.ConfigurarSat, set Impressora.SelectedCFe to SAT, and turn ExtratoResumido off so the full extract prints with its detail. TelaOBS only has a purpose if the coupon message contains the <<OBS>> placeholder. The sale's parameters are private static fields of boVenda, so the helper file gets ParametroDaVenda to reach them by reflection. With it I set MensagemCupom to "OBS: <<OBS>>". The same helper gives SAT default PIS/COFINS values for items that have none of their own, which ConfigurarSat now sets. That belongs with the SAT setup, not with this test.

I keep the printer text from before the sale and compare only the new part. Otherwise earlier output could satisfy the checks. The first check is that the payments come out as "Outros 16,90" followed by "Dinheiro 5,00". Next, "OBSERVAÇÕES DO CONTRIBUINTE" and "OBS: ENTREGAR NA PORTARIA" must both appear. Last, after "TROCA DE MERCADORIAS", the Feijao line should show 2,000 and R$ 16,90. I use regexes with \s+ and \r?\n so spacing and line endings do not break them. Then I open Entities, take the newest SAT_Pedido by id_SAT, and follow its id_troca into AcertoItem. That should give exactly one line, with codbar Feijao after trimming and qtd 2. Single() fails if extra lines were written. Trim is there because codbar is probably stored padded.

The old VerificarTrocas assertion goes, since the printed trade section and the saved AcertoItem now show the same thing more directly. I rename the test with the _ObservacaoNoCupom suffix so its name matches the wider scope.